Fleet markers on the strategy map still show a sleep indicator that the game no longer uses. Sleeping fleets should no longer show this indicator on the map. Each marker should show only its ship sprite, commander name and act-over state, and there should be no leftover reference that can break scene setup.

Today `MapFleetController` has a public `sleepMark` GameObject field. `Show()` turns it on or off from `fleet.isSleep`, after it sets the faction-coloured ship sprite and the localized commander name and before it calls `CheckActOver()`. The sleep concept is being dropped. Keeping the field only to feed it a value that no longer means anything would leave dead UI, and a prefab without the field assigned would throw in `Show()`. I could hide the mark permanently instead. I prefer to remove the field and its use, because a serialized reference nobody needs is just clutter.

The sprite, name and act-over logic stay the same. Prefabs or scenes that assign `sleepMark` need a look: Unity usually drops a removed serialized field quietly, but the child object would remain visible unless it is deleted or disabled. Other code that reads `isSleep` or sets it to drive this marker probably needs cleanup too. A test should check that `Show()` runs on a marker with no sleep object present and still sets the sprite, the name and the act-over state.